Toggling mouse look off and back on with the I key makes the view jump when mouse look had already turned it earlier. Re-enabling mouse look should carry on from exactly where the view currently points, with no sudden rotation.

When I is pressed, both branches set originalRotation to the current transform rotation. The comment claims this prevents a jump, but rotationX and rotationY, the accumulated mouse turns, keep their old values. Mouse look probably builds the view from originalRotation plus those turns. So after a session that turned the view about 120 degrees, turning it off and on again applies that old offset on top of a base that already includes it, and the view lurches on the first frame.

The fix is to zero rotationX and rotationY in the branch that turns mouse look on, next to the recapture. I am placing the reset there because that is where the new base is taken. A reset in the off branch would also work, but it would leave a gap if anything else enabled mouse look. I also need to update the comment so it says what the code actually does.

The test should turn the view with the mouse, set the mouse axis to zero, and tap I twice. One frame later, the forward direction should have moved by less than a degree.